Several private fields in the view-model, communication and factory classes carry misspelled names. Examples are the device field in DeviceViewModel, the notification service field and its constructor parameter in WatchCommunication, the access-rights field in the parameter catalogue view model, and the typable value factory field in TreeViewModelsFactory. The typos make the code harder to read and search, and new code tends to copy them. Correct the spellings throughout so the names say what they hold. Behaviour, public members and constructor signatures other than parameter names must stay exactly the same.

In DeviceViewModel the backing field for the device is spelled `_deivce`. It is used widely. It sits behind the `Device` property and is used in `Name`, `Address` and `AdditionalInfo`. Both constructors assign it. It supplies the root catalogue to `treeFactory.ConstructTree`. Both messenger handlers read it, the one for `DeviceOnlineStatusChangeMessage` and the one for `DeviceConflictStatusChangeMessage`, and each compares the message address against it. Nothing fails because of the misspelling. It just reads badly and is easy to mistype when someone adds a new use.

The same kind of slip shows up elsewhere. WatchCommunication has `_notficationService` and a constructor parameter `notficationService`. The catalogue tree view model has `_accsessRights`. TreeViewModelsFactory has `_typableFacory`. I'm fixing them all in one pass because they are the same kind of cleanup and touch no logic. The fixes are `_device`, `_notificationService`, `_accessRights` and `_typableFactory`.

I considered leaving the field alone and routing every use through the public `Device` property instead, since the constructor already mixes the two in the `ConstructTree` call. I decided against it. It changes more than the spelling, and it blurs what a rename should be. The messenger handlers already read through the field and write through the property. Keeping that split exactly as it is means nothing about when property-change notifications fire can shift. A plain rename of every occurrence is the smallest change that cannot alter behaviour.

Edge cases here are mostly about completeness. Every reference in each file has to move together, or the build breaks. That makes the compiler the main safety net. The one rename that reaches outside its class is the WatchCommunication constructor parameter. Positional callers don't care, but anything passing it by name as `notficationService:` would break, so I'll search the project for named-argument uses. The same goes for reflection or serialization that might key on private field names. That is unlikely for these fields, but it is worth a quick grep for the old spellings as strings.

No new tests are strictly needed, because behaviour is unchanged. The existing suite should pass untouched. If there is coverage around DeviceViewModel, it should still show that an online-status message for a different address is ignored. It should also show that a matching message flips `IsDeviceOnline` only when the value differs, and that a conflict message sets `IsDeviceConflict` only when it is not already set. For the factory, `ConstructTree` with a null factory argument should still fall back to the injected one.